The normality-test result that our reports read exposes its skewness and kurtosis z statistics under the terse names `Sb1z` and `B2z`. The names are hard to read and easy to confuse with the companion probability members. Anyone maintaining the two-sample, box-plot and other report builders has to guess what each row holds. We want these two statistics exposed under descriptive names that say which is skewness and which is kurtosis. Every report must keep producing exactly the same rows, values and significance labels as it does today.

In this report section, each of the two normality-test results, `_normTestOne` and `_normTestTwo`, drives a block of rows. For each row the code calls `MultiGroupAnalysis.ClassifyBound` with a statistic and its probability, then calls `AutoReportModule.AppendValues` with a string-table label and a `Choose(_tableRowStart, ...)` decision text. The skewness row uses `Sb1z` with `Sb1Prob`. The kurtosis row uses `B2z` with `B2prob`. The omnibus row uses `OmniK` with `OmniProb`. The arithmetic is sound. The issue is that `Sb1z` and `B2z` say almost nothing to a reader. Next to `Sb1Prob` and `B2prob` they look like abbreviations of one another rather than two distinct z statistics.

I plan to rename only the two z-statistic members on the result type, to `SkewnessB1Z` and `KurtosisB2Z`, and to update every call site. The `b1`/`b2` part stays in the names because it is the usual moment notation, so anyone who knows the test can still map the member back to the formula. The new prefix makes the row's meaning obvious at the point where `ClassifyBound` is called.

The code suggests two broader options. One is to rename the probability members (`Sb1Prob`, `B2prob`) and the omnibus pair in the same pass. That would be more consistent, but it widens the change across every report builder. It also mixes a readability fix with a larger naming overhaul, so I am leaving those members as they are for now. The other option is to keep the old names as aliases next to the new ones. In a Friend-level codebase that only adds a second spelling for the same value, so a clean rename that lets the compiler flag every stale reference is the better choice.

The same access pattern repeats in several report classes beyond this one. `TwoSampleReport` reads `NormTestOne` and `NormTestTwo`. `BoxPlotReport` reads `NormTest1`. Other builders go through `_normTestC` or `_modelResult.Ntd`. All of them have to move together with the type definition. Because VB is case-insensitive, I should confirm that neither new name collides with an existing member once casing is ignored. I also still need to check whether anything binds to these members by string, for example through reflection, late binding on an Object-typed result, or a serializer. The compiler would not catch those references.

Behaviour must not shift at all. `ClassifyBound` still receives the same value in the same argument position. `_tableRowStart` still feeds `Choose`, and the existing comment notes that any value outside 1 to 3 makes `Choose` return Nothing. The rename does not touch that mapping, and each probability argument stays paired with its own statistic. It is worth confirming during the edit that the skewness name never ends up next to the kurtosis probability, or the reverse. That kind of swap would still compile but would mislabel a row.

A test should pin down that the generated report text for a fixed dataset is identical before and after the rename. It should cover both groups' skewness, kurtosis and omnibus rows, including the decision text chosen through `Choose`. A clean build of the whole solution, with no lingering references to the old names, is the other check I need.